Other test classes need to set up the popup scene and open the Daily screen. The news popup tests, for example, have to reach the popup through the Daily screen's News button. Today the helpers in DailyTests are private, and opening the screen gives nothing back. Those tests can only rebuild the setup by hand or search for the handler.

Right now DailyTests has two private static helpers. BuildScene makes the main camera with UISceneHandler, the popup canvas and the coin counter. OpenDailyScreen builds the Daily screen with its last-online text and two buttons with notice icons, adds DailyScreenHandler and runs the engine loop for half a second. Nothing outside the class can call them, and OpenDailyScreen drops the handler it creates. NewsFeedTests now finds the news popup under CanvasTransition instead of building its own scroll view, so the popup has to be opened the way the game opens it. One route is the Daily screen's News button.

I'll make both helpers internal, which is enough within the test assembly, and have OpenDailyScreen return the DailyScreenHandler it adds. The return comes after EngineLoop.Run, so callers get a handler that has already started. Existing callers in DailyTests that ignore the result still compile. It's worth checking that the news tests can reach the News button through the returned handler and that the popup opens under CanvasTransition.